Two toolbar check items on the map form have the opaque names bdqItem and bdrItem. Their handlers and the SelectionState fields they drive are named just as obscurely. That makes the code hard to follow and easy to get wrong. Rename them after the settings they actually control, with no change in behaviour.

The two bar check items in the designer fields are wired to real settings. bdqItem loads from and saves to settings.showTrackStopRadius, and bdrItem loads from settings.IsColorMultiTrack. So the field names should be showTrackStopRadiusItem and colorMultiTrackItem. Their click handlers, ToggleBdqOption and ToggleBdrOption, become ToggleTrackStopRadius and ToggleColorMultiTrack. Inside those handlers I switch the raw bdq/bdr accesses to the named SelectionState properties that the settings-load code already assigns, ShowCarLabels and HideInactiveTracks. Whether bdq/bdr and those properties are the same underlying state needs a check, so the handlers don't diverge. The same goes for the similar lx and rt fields, which become UseFormatters and ShowOutline.

This is a pure rename, so every reference has to move together. That covers the field declarations, the constructor in InitializeComponent, the items array, the LinkPersistInfo list, the property setup and event hookup, settings load and save, and the enable/disable logic tied to HasSelection. Ids, hints, icons and resource strings stay the same. The test that matters is that the project builds and the toggles still persist and redraw as before.